The comment above the dodge-window wait in the KillSword attack coroutine describes another comment ("The comment says…") instead of stating the behaviour. It should state plainly how boss HP changes the wait, so readers get the timing rule directly.

The coroutine waits 1.35 seconds when Tashiro_core.bossHP is above 150 and 1.25 seconds otherwise, then waits another 0.6 seconds. The block comment gets the rule right. At 150 or below the else branch runs, so "150 or below" matches the strict greater-than test. The problem is only its framing. It opens by reporting what "the comment" says, which points the reader at the trailing inline note instead of describing the code. That indirection adds nothing and reads as commentary on a comment.

I keep the numbers and the threshold wording exactly as they are, because they already agree with the condition and the literals. I only recast the sentence as a direct statement that lower boss HP shortens the time to dodge. The trailing inline comment on the if line stays untouched, and no code changes, so the timing is unaffected and there is nothing new for a test to pin down.